The code that salvages a truncated JSON array from the AI response misleads readers. Its position variable is named as if it marked the end of the first element, but the code and the worked example keep every complete top-level element. The comments about the aggregation base URL also name App_MachineSettings as its source, while the setting is read through ISecureSettingsService. Names and comments should match what the code actually does, with no change in behaviour.

The salvage routine scans the array text and tracks depth, string state and escapes. Each time an object closes at depth 1, it stores i + 1 in firstElementEnd. Because that assignment overwrites the value at every close, the variable ends up holding the position just after the last complete element. The return slices up to that position and appends "]". The example comment already says this: '[{"a":1},{"b":2},{"c":' becomes '[{"a":1},{"b":2}]'. So the behaviour is right and only the name is wrong. Someone who trusts the name might "fix" the loop to stop at the first element, which would silently drop data.

I will rename the variable to lastElementEnd. That is the smallest change that makes the name honest. The null return when nothing ever closes at depth 1 stays as it is, so the caller still rethrows the original JsonException. I am not restructuring the loop, because its logic is already correct.

Separately, the summaries on AggregationBaseUrlSetting and ResolveAggregationBaseUrl still mention App_MachineSettings. The aggregation_base_url key now probably lives behind ISecureSettingsService, so those summaries should say that. I still need to confirm in the body of ResolveAggregationBaseUrl, and in whatever registers the key, that the lookup really goes through that service and still falls back to DefaultAggregationBaseUrl.

Tests should pin down the salvage behaviour so the rename cannot hide a regression. A multi-element array cut mid-element must keep every complete element. An input where no element closes must return null. Braces inside strings, including escaped quotes, must not move the cut point.